The test harness sometimes fails to locate the repository root. That happens when the build output or the working directory does not sit under a folder holding both "src" and "stubs". The player then falls back to the current directory and misses the server's key and the shipped data. Tests should find the root reliably, however they are run.

Today FindRoot walks up from AppContext.BaseDirectory looking for a directory that contains both "src" and "stubs". It then tries the same walk from the current directory. If both fail, it silently returns the current directory. That guess depends on where the test binaries land and where the runner starts. When it guesses wrong, the player probably looks for the key file and data under the wrong root and quietly uses defaults, and the tests then fail in confusing ways.

I'll take the path of this source file through [CallerFilePath] and go up two directory levels, with no search. This only holds if the harness file stays exactly one folder below the repository root, so moving it would break the lookup. It also relies on the compile-time path still being valid on the machine that runs the tests. I need the System.Runtime.CompilerServices using. A test should check that a plain Play run finds the key without printing the "no key file" notice.